The friendly dino mishandles a second enemy. While it stands in range of a dying enemy, its kill sequence restarts every frame, and the leftover runs can remove the next enemy before that one is properly attacked. Each enemy should die exactly once, in turn, with its normal delay.

Attack() runs every frame while distance is 5 or less. Once the kill branch is reached, it cross-fades "Stand Die", turns off the MapMarker and calls StartCoroutine(dead()) again on every frame. So many dead() coroutines pile up for one enemy, each finishing a frame apart. When the first one finishes, it moves Enemy to the next tagged enemy through FindGameObjectWithTag. The later stacked runs then probably act on that new target almost at once, so the next enemy disappears without its own death delay.

I want one dead() per enemy. The simplest fix is a bool in FriendDino, set when the coroutine starts and cleared at the end of dead() after Enemy is reassigned. That way the next target can start its own sequence. I prefer this to reworking the per-frame Attack call, which drives other behaviour, and to StopAllCoroutines, which could cut off unrelated coroutines. The lookup may return null when no enemies are left, so clearing the flag there must still be harmless. A test should put a second enemy at the first one's position and check two things: it stays active when the first enemy is deactivated, and it is deactivated only after a second full delay.